In the method that toggles the help label (m_stHelp), the boolean deciding its visibility is named `st`, which says nothing about its meaning. The local should be renamed so the visibility logic is self-explanatory. This is part of a broader naming cleanup. Behaviour must stay exactly the same.

The method starts with a local `st` set to true. If m_sortedListBox has no items, it sets m_stHelp.Text to the "NoFileWillBeGenerated" resource string. In an intermediate branch I am leaving alone, the flag presumably also stays true. In the final else branch the flag is cleared. At the end it is assigned to m_stHelp.Visible. The name `st` probably echoes the m_stHelp prefix, but it reads as an arbitrary abbreviation. A reader has to trace every branch to learn that it means "show the help label". Renaming it to bShowHelp follows the Hungarian-style b prefix that the other renamed locals in this cleanup use, such as bEndsMatched and bDefaultValue.

The change is purely local, so it touches only the declaration, the else assignment and the final Visible assignment. No other code can refer to a local, so nothing else has to change. A test should confirm the behaviour is unchanged. The label is visible with the no-file text when the list is empty, and hidden in the else case.